Several screens in the GameStateManagement namespace declare locals that are never read. In Update this is a Scene fetched from Application.Scene; in Draw it is a SpriteFont from ScreenManager.Font. These produce unused-variable compiler warnings and clutter the code. Clean them out without changing behavior, so that real warnings stand out.

In this screen's Update, after advancing m_timeMark, the code assigns Application.Scene to l_scene. Nothing later in that method uses it, and it falls out of scope unread. In Draw, font is taken from ScreenManager.Font and probably never referenced, while l_scene there is used right away to fetch the camera. So the Update local goes, the Draw font goes, and the Draw l_scene stays. The same pattern runs through the neighbouring screens and the SyriVo application code: unused fonts, cameras, keyboard states and elapsed times. I'm removing those in the same pass rather than suppressing the warnings with pragmas, because suppression would hide future real issues.

I need to confirm each deleted read has no side effect. Application.Scene and ScreenManager.Font look like plain property reads, but that still needs a look. No new test is needed. The build should show fewer warnings, and screen update and draw behavior should stay the same.